When I drag a polygon ROI from inside, it moves whole only if it has exactly four vertices. A triangle or any other vertex count does not translate correctly. A polygon of any vertex count should move rigidly by the drag offset, the same way a rectangle does.

The move code in the functions library copies `_gpRect.PathPoints` into `p` and calls `RefreshROI()`. It then offsets each point by `offsetX` and `offsetY` in a loop that is hard-coded to four iterations. That is fine for rectangles, which are the shape it was probably written for. For a polygon ROI with three vertices, though, index 3 runs past the array. With five or more vertices, the extra points are left where they were, so the shape distorts instead of translating. The fix is to bound the loop by `p.Length`. I could special-case rectangles or branch on `ROItype`, but that adds nothing, because every vertex should move the same amount whatever the shape.

The test builds a `ROI_POLYGON` triangle whose path types are 0, 1 and 0x81. It hit-tests at an interior point (150, 130), drags it by (10, 10), and asserts that every vertex moved by exactly that amount. The existing rectangle drag assertions should keep passing.